The statistics methods in the business layer use cryptic one-letter or misleading local names (p, d, no, ts, bt, m2, tempUserID, classPath and others). This makes the date-filtering and counting logic hard to read and review. Rename parameters and locals to names that say what they hold, and keep every query, result and signature type exactly as it is.

GetReplyCount takes a string p that selects a time window ("today", "yesterday", "week", "all"). It builds a where fragment using datediff with a date-part token held in d. That token is the bare d when DBType is "2", and the quoted 'd' otherwise. The comment says SQL Server wants it unquoted and Access wants it quoted. Nothing here is broken. The problem is that p and d tell a reader nothing, and GetTopicCount has the same shape. I'll rename p to period, including its param doc, and d to datePart. The string comparisons, the 0, 1 and <=7 bounds, the empty filter for "all", and the concatenated DateTime.Now stay untouched.

I could pull the repeated datePart logic into a shared helper. But that changes structure, and I want a pure rename that is easy to review. The same treatment goes to the sibling files: GetTopicCount's no becomes falseValue, the factory's path becomes dllName and classPath becomes className, CountOnline's temp names get clearer names, and the BLL instance names change. Since the parameter name is public, I should check callers that use named arguments. A test can pin that each period value still yields the same count as before on both database types.